In the game-over menu, a flag named hasEnoghCoins is true when the player has fewer than 100 coins, the opposite of what its misspelled name says. A comment has to warn readers about this, and the flag gates both the try panel and the buy panel, so the name is easy to misread. The image-path code also holds one-use locals that add nothing. The wanted outcome is names and structure that read correctly, with panel logic and file paths behaving exactly as they do now.

Right now hasEnoghCoins is assigned SaveData.Coins < 100, and a comment explains that "despite its name" it means the player cannot yet afford the character prize. The flag feeds two conditions, the showTry check and the showBuy check, each paired with !hasRetention. A name that says the reverse of the value is a trap for whoever next edits those panel rules. I'll rename it to tooFewCoins and cut the comment down to a short note that the flag is true under 100 coins. The comparison stays exactly as it is. I could flip the comparison to match the old name instead, but that would mean negating it at both use sites, which is more change and more chance of a slip. Both references have to be updated together, or the file won't compile.

While I'm here, I'll tidy two small things. The PNG path for the newspaper image is built through an ourFilename local, and OurTempSquareImageLocation stores its result in ourLocation just to return it. I'll inline both. The string "/newsapaper.png" keeps its spelling, because other code or saved files may expect that exact name. So persistentDataPath plus "/newsapaper.png" and plus "/p.png" stay as they are.

There is no change in behaviour to test, only an equivalence to confirm. A check worth having is that the try and buy panels still show only below 100 coins and only without a ready retention gift, and that the two file paths are unchanged.